The designer's metadata wrapper exposes only the basic attributes of a type entry (such as its group), so the parameter definitions held as param elements in data\metadata.xml are unreachable. Neither can code tell which target class a parameter-setting command applies to. Parameter dialogs and parameter sets need both to work out what a template's bi:param elements mean and what their defaults are.

Right now the mitem entry class in WADcMetadata wraps an XmlElement in Node and offers a few attribute readers like Groupname. Parameters appear only in passing in the summary. The new parameter metadata class, WADcMDParam, needs a type's nested param elements: ForType calls WADcMetadata.getMItem and takes the entry's Node. The parameter set code walks those elements by name to pair them with bi:param elements. Commands that set the parameters of their target, such as cmd_item_parameters and cmd_data_provider_parameters contexts, must also report whether that target is an ITE or a DP. That value lives in a "sets" attribute.

I'm adding two Friend properties to the entry: SetsClass reads "sets", and ParamNodes returns the direct child "param" nodes. Keeping the XPath relative means nesting is kept and each level is read one step at a time. A missing "sets" gives an empty string. I'm updating the class summary to mention param elements. A test should check that ParamNodes returns only direct children and that SetsClass is empty for ordinary items.